The settings test that checks localization fallback also boots the whole game, sets `LanguageManager.languageid` to 10 and looks up keys. That second half couples a simple config check to full startup and global language state. The test should check only that missing texts fall back to English.

Right now the test does two unrelated things. First it builds a `NormalLocalizeConfig` with only EN and ES, then asserts that ES returns "Jugar" and that VN, PT and an unknown code XX all return "Play". That part is self-contained. Then it calls `Start()`, writes `languageid = 10` on the `SimpleSingleton<LanguageManager>` instance, and asserts that `FindValue("Menu", false)` returns "Menú" and that an unknown key comes back unchanged. That half depends on the game starting up and on real language data. It also changes singleton state, which could probably leak into other tests if that language id is not reset.

I'll drop the `Start()` call and the `LanguageManager` assertions, and rename the test to `MissingTextsFallBackToEnglish` so the name matches what it checks. I'm not adding a reset or moving the key lookup into another test here. If behaviour for missing keys needs coverage, it should go in its own test that restores the language id afterwards, and whether an existing test already covers it still needs a look. The remaining assertions cover a set language, unset languages, and an unrecognized code.